In the PDF window's stroke-rasterizing code, the per-axis scale factors are named `sc` and `sr`. Nothing suggests what they stand for, and that makes the aspect calculation and the drawing rectangle hard to read and check. Rename them so each clearly matches the x or y axis. Rendering must stay exactly the same.

This method builds a bitmap whose width and height come from the clamped paper aspect. It then works out two scale factors: target width over `k.Box[2]` and target height over `k.Box[3]`. It sets `PageMath.Aspect` to their ratio and passes them as the size of the rectangle given to `PageRenderer.DrawContent`. The rectangle's origin is offset by `k.Box[0]` and `k.Box[1]`, each times the matching factor. The names `sc` and `sr` do not say that one is horizontal and one is vertical. A reader has to trace `TW` and `TH` to confirm that the width factor goes with `Box[0]` and `Box[2]` and the height factor with `Box[1]` and `Box[3]`.

I will rename them to `sx` and `sy` at the declaration, in the aspect assignment and in the `Rect` construction. That covers every use inside this method. It is a pure rename, so the arithmetic and the division by the box extents stay the same, and the saved and restored `PageMath.Aspect` is untouched. No other file should need changes, but I will search for any other `sc` or `sr` that could clash. A rendering test does not need to change; at most it could confirm the output bitmap is unchanged.